Two comments in the game-play class mislead readers. One says the light-ball effect for the star tile can never play because the star tile value does not change between reads. The other mislabels the four neighbour checks in the vicinity lookup with diagonal-sounding names. The comments should describe what the code really does, so nobody "fixes" working logic or misreads the neighbour directions.

In the star tile block, the method saves starTileValue into oldStarTileValue, then calls actuator.isStarTileValueExist(value), then checks whether the two values differ. The current comment says nothing changes between the two reads, so ShowLightBallEffect is unreachable. That only holds if the actuator call leaves starTileValue alone. I believe it stores the star tile's value there, but I still need to check isStarTileValueExist to be sure. If it does, the effect plays when positionStarTile is set, lastMergeList contains it, and the value changed. The comment should say that instead of calling the branch dead. Deleting the branch on the old comment's word would be wrong.

In GetVicinityPositions, each block adds one orthogonal neighbour inside the 0..size-1 bounds: x-1, x+1, y-1, y+1. The region names "Up&Left", "Down&Right" and so on suggest diagonals. I'll rename them Left, Right, Up and Down, which reads y-1 as up; I should confirm the grid's y axis grows downward. This is comment-only, so behaviour stays the same. A test could still pin down two things: the vicinity lookup returns only orthogonal in-bounds neighbours, including at corners and edges, and the effect fires when a merged star tile changes value.